The consultation page and its repository carry misspelled, oddly cased names such as TotaLLiquido, ListOpStatussDetalhe, RefereshVision, and the controls imgOPer and LblMEta. They should be spelled normally so the code is easier to read and search, with the page behaving exactly as before.

The page's designer partial class declares a protected field for each server control. Two of them have stray capitals: the Image imgOPer and the Label LblMEta. The same typos appear elsewhere. The repository interface and its implementation expose TotaLLiquido and ListOpStatussDetalhe, and the code-behind has a private RefereshVision. I'm correcting all of these together rather than piecemeal. Otherwise the same concept would end up with two spellings, and C# is case-sensitive, so a half-done rename would not build.

In the designer file, the field names have to match the control IDs in the page markup. ASP.NET wires each field to the control with that ID. So I also have to change the ID attributes in the .aspx for these two controls. Probably I should check for any CSS or script that uses their client IDs too. If the markup keeps the old IDs, the build still passes, but the renamed fields would probably stay null and break at runtime when something uses them. Code-behind references to the fields, the interface method and its callers fail at compile time if I miss one, so the compiler helps there. The page should be checked by loading it: the image and labels render, the liquid total shows, the percentage against the goal is computed, and the status drill-down grid still binds.